Code that drives world and system lifecycles on the managed side, such as creating systems and running their OnCreate, needs two things from the entity component store that are missing today. It cannot read or reset the counter of nested Entities.ForEach calls that forbid structural changes. It also cannot ask whether an entity has a given component type. Without these, it cannot save and clear that counter around a system's OnCreate, and it cannot check entities for components.

The store struct today lays out native fields by explicit offset, ending with m_NameChangeBitsByEntity at 528. It exposes no ForEach-depth field and no callable methods. The world has to save that depth, zero it before a system's OnCreate and restore it afterwards, so I need the int at its native offset. I put it at 544, right after the bit array, on the assumption that the bit array takes 16 bytes. That offset still needs checking against the native layout, because a wrong offset would quietly read and write neighbouring memory.

For HasComponent I could rebuild the archetype lookup in managed code, but that means mirroring the entity-in-chunk tables and archetype type arrays. It is safer to bind the native method by name and signature in a static constructor, as the companion EntityManager, SystemState and ArchetypeChunk bindings do. I then invoke it on the struct's own bytes through Unsafe.AsPointer, passing the entity and TypeIndex by address and unboxing the bool. Any native exception is raised through Il2CppException.

The static constructor also has to register the class pointer and run il2cpp_runtime_class_init before the method lookup. If the lookup fails, the pointer stays zero, and I want to see that fail early rather than crash later. A test should confirm that HasComponent returns true for a component in the entity's archetype and false for one not in it. It should also confirm that writing IsInForEachDisallowStructuralChange is seen by native code reading the same store.